The configuration library that this program builds against has renamed the members of its shared enumerations: the operational modes, the data-job parameters and the parameter IDs. The old names no longer exist, so the main form's manual import code does not compile. It needs to build against the current names again and keep working the same way. That means the prompt to switch off the scheduled jobs for USGS, EMSC, GeoNet and GeoScience, the stop-on-error setting, and the NEWZ time-offset handling. Until this is fixed, no build can be produced.

The manual import routine in FQDMain creates a DataImportController in the menu-operated mode. If the user agrees to the MsgJobsOff prompt, it writes "0" to a job parameter for US07M1, EMSC, NEWZ and AUST, and shows MsgE1 for any write that fails. After the controller initialises, it reads the stop-on-error parameter and converts it with CType to Boolean, and a value that cannot convert throws into the outer Catch. Separately, when MGeneral.OneFound and OnlyThis("NEWZ") both hold, it reads the time-offset-in-use parameter, with a default of False, and passes it to UseTimeOffset.

The problem is that every one of these calls names an enum member the library no longer has. These are QVSOperationalMode.MenuOperated, DataJobParams.DataJobActive, PValues.StopProcessingOnError and PValues.UseTimeOffset. I plan to point each call at the library's current name: modeQVSProg, djpSuspended, jobStopOnError and timeNZTimeZoneInUse. I prefer this to casting raw integers or adding local aliases. Casts would hide the next rename, and aliases would leave two vocabularies in the codebase. The library's naming is the one to follow.

Two mappings need more thought than a simple rename. First, several old operational modes now go to the same member: MenuOperated here, and QVSData, Taiwan and oStandAlone elsewhere all become modeQVSProg. I should confirm the controller does not branch on mode in a way this import depended on. Second, the job write changes from a parameter called "active" to one called "suspended", but the value written stays "0". "Active = 0" and "suspended = 0" do not obviously mean the same thing. I need to check how the library reads djpSuspended before I trust that answering Yes still turns the jobs off. The conversion paths stay as they are: CType Boolean on jobStopOnError can still throw, and the False default on timeNZTimeZoneInUse is kept.

This is not limited to this block. The other parts of the FQDMain partial class need the same treatment: the station URL root, the single-file import warning flag, the import controller mode, and the log entry types. MGeneral's NEWZ offset and DST settings, provider day counts, folder setters and CommonRoutines mode need it too, as do FDatedRecordset's Taiwan import and download folder. Any remaining references to old names will show up as build errors, so the whole solution has to compile cleanly.

Testing should confirm the following. The solution builds. Answering Yes to the jobs prompt leaves all four jobs not running, as the scheduler reads them. A stored non-Boolean stop-on-error value still reaches the data-error Catch. A NEWZ-only download applies the offset only when the timezone-in-use setting is true.